Many source files across the extensions carry using directives for namespaces they never reference. This clutters the headers, produces IDE and analyzer warnings, and suggests dependencies that do not exist. I want the unused imports cleaned out so each file lists only what it actually needs.

In this file, in the jalreVia namespace, the header imports Ignite.Extensibility.Logging, Ignite.Extensibility.UI.Design, jaltaRen.Framework.Common.MultithreadServices and Ignite.SFx.Plugins. Nothing in the file appears to use a type from them, so they only add noise and imply coupling to assemblies this code probably does not need. The remaining imports, including the static UniversalResources import, Enterprise, Utilities, Statistics, BusinessObjects, Collections and jalreVia.Properties, stay as they are. The same sweep runs across the other extension files.

Before dropping each directive I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy one to miss, because they leave no qualified name behind. Removing whole directives is better than adding aliases or fully qualified names. Where a file actually needs a namespace it lacks, that import gets added rather than kept elsewhere. The check is that the solution builds cleanly and nothing behaves differently.